The work-scheme summary columns in the calendar table show wrong header labels. The abbreviations NO, NM, POZ, PRZ and Ś are paired with employee number, display name and weekday names, so their tooltips and translations don't match. Each column needs a translation that describes the period total it actually shows.

Right now `TableColumns` in `ApplicationUserWorkSchemeTableColumns` pairs the abbreviations with `EmployeeNumber`, `DisplayName`, `Monday`, `Thursday` and `Saturday`. Those keys were clearly borrowed. The columns hold period figures, and the calendar handler probably reads `source.Item1` from this list to choose how to fill each cell. The `switch` there is being moved onto period-specific keys, `PatternPeriodTotalHoursToWorkPeriod` and `PatternPeriodTotalHoursToWorkMonth`. If this list keeps the old keys, those cases never match.

So I'll switch the five entries to `PatternPeriodTotalHoursToWorkPeriod`, `PatternPeriodTotalHoursToWorkMonth`, `PatternPeriodLeftHours`, `PatternPeriodHoursOverTheLimit` and `PatternPeriodHolidays`. The abbreviation strings and their order stay the same, so the layout doesn't move. I'll reuse named translation keys in the shared table rather than hardcoding text. Every new key has to exist in `StaticTranslations.Keys`, and I still need to check that any other switch arms for the remaining columns use the matching keys. A test should confirm that each of the five columns gets the key its handler case expects, and that the translated header is not a weekday or employee field.